The radiation tick code is harder to read and tune than it should be. The 42 and 12,500 tick bounds between doses are bare numbers inside the clamp. The list of dosed pawns is called a colonist list, but it holds every spawned flesh pawn where outdoor temperature applies, including non-colonists. I want these made clear by name, with dosing behaviour exactly as it is now.

Right now ticksPerRad gets up to 10% random jitter and is then clamped with literal 42 and 12500. When TicksGame modulo ticksPerRad is zero, the code gathers every spawned pawn whose position uses outdoor temperature and whose race is flesh, and calls dubUtils.applyRads on each. That list is named totalColonist, which is wrong because nothing filters by faction. Anyone reading it could assume wild animals or visitors are spared. I'll rename it outdoorPawns, and use named minTicksPerRad and maxTicksPerRad in the clamp so the limits sit in one place and can be tuned. I'll also drop the extra parentheses around ticksPerRad in the jitter line.

Those two names must be declared in this class and hold exactly 42 and 12500. The comment above the clamp quotes those values, so the numbers need to stay the same. The lower bound matters beyond tuning, because it keeps the modulo divisor from reaching zero. A test should confirm that the clamp still lands in 42 to 12,500 and that the same set of pawns receive a dose. The Log.Warning call stays as it is.